When the leave dialog opens to add a new leave, the date pickers take the current date and time instead of just the date. The same happens when loading an existing leave fails. Leave entries should start from midnight of today, so that the date part agrees with the separate 00:00 time fields and day counts and stored values come out clean.

Today DialogAddEditLeave sets DTP1 and DTP2 to Now in three places: the "AddNew" branch when Var_EmpLeaveUserCount is 1, the other "AddNew" branch, and the Catch block that runs when reading an existing leave's columns throws. Next to each of these, Time1 and Time2 are set to "00:00" and TextBoxDayCount to 0. So the picker values carry a leftover clock time that the time fields don't reflect. Whatever later combines the picker date with the time text, or compares the two dates, probably gets a fractional offset. Switching all three to Today makes the pickers hold the date at midnight, which matches the "00:00" defaults.

I'll change every place, not just the add path. The error fallback is meant to reset the form the same way, and leaving one spot on Now would make the defaults differ by code path. The holiday dialog has the same default: its "Add" case sets DateTimePickerDate from Date.Now, so I'll change that to Date.Today too. That keeps the dialogs consistent. A test should open the leave dialog in add mode under both user-count cases, and also force the load exception. In each case it should assert that DTP1.Value and DTP2.Value have a zero time of day and that TextBoxDayCount stays 0.